The values that identify which project dialog a conversion warning belongs to are named inconsistently. Some look like `ProjectDialog_DataLog`, some like `ALARMSETTINGS`, and others like `ProjectProperty` or `ProjectSetting`. The same settings area can be reached under different names, so it is easy to tag a warning with the wrong dialog. These values are being unified under one scheme. This handler must keep compiling and must keep attributing data log, operation log and alarm log warnings to their correct dialogs. Its shape geometry must also keep resolving to the standard drawing rectangle.

When a project is converted to a Linux-series OI type, this handler converts invalid log setting names. It calls ConvertLogSettingInvalidName three times. For each enabled data log channel it passes the channel CDC, a ProjectDialog value and the 1-based channel number (channelDataSettingIndex + 1). For the operation log it passes 0 when the settings are enabled, and it passes 0 for the alarm log as well. The ProjectDialog argument it uses today is one of ProjectDialog_DataLog, ProjectDialog_OperationLog or ProjectDialog_AlarmLog. The neighbouring handlers use yet other spellings, such as Project, ProjectProperty, ProjectSetting, Recipe, PictureBrowser, Security and FileTransfer. The conversion code also switches on ALARMSETTINGS for the alarm log branch. Names that mean the same area are spelled several ways.

The dialog identifiers are moving to one uppercase, settings-oriented scheme. In this file the three log dialog arguments become DATA_LOG_SETTINGS, OPERATION_LOG_SETTINGS and ALARM_LOG_SETTINGS. This matters beyond naming. The conversion routine probably picks its message and its fix-up logic by switching on that value, and its alarm branch now uses ALARM_LOG_SETTINGS. If I passed a value that matched no case, the alarm log batch file check could silently do nothing. So the argument here must be exactly the value the switch tests. I rename at each call site rather than keep the old names as aliases, because aliases would preserve the very ambiguity I am removing.

Separately, the shape restore code builds rectangles for polygon selection and for the arc and pie end points. It uses a bare Rectangle. That name probably becomes ambiguous now, because another Rectangle type is visible to this file. I qualify those three constructions as System.Drawing.Rectangle. That keeps SelectionRect, GetPolygonStartPoint and GetCoordinate receiving the same type and values as before, and I don't have to juggle using directives. Size stays unqualified, since nothing suggests it is ambiguous.

Every other handler that builds Error objects must switch to the new names, such as PROJECT_SETTINGS, RECIPE_SETTINGS, PICTURE_MANAGER, USER_ACCOUNT and FTP_TRANSFER. Any remaining reference to an old name still needs a search across the project. A test should convert a Linux-series project whose data log, operation log and alarm log settings have invalid names. It should confirm the names are rewritten and that each warning carries the matching dialog value. It should also restore hexagon, octagon and arc shapes and check that SelectionRect and the arc end points are unchanged.